The pairing-policy limits the server enforces are written as bare numbers in several places: at most 32 rules, at most 4 when conditions per rule, TIFF tag 1–65535, IFD index 0–31 and type 1–12. The validator, the draft composer and the editor view model each carry their own copies. If the server changes a limit, every copy has to be found and edited by hand, and a missed one lets the editor, composer and validator disagree. Each limit should be defined once and used everywhere, with messages and behaviour staying the same.

Right now PairingPolicyValidator compares rules.Count against 32 and conditions.Count against 4. It interpolates those same literals into its issue messages ("the server accepts at most {32}", "{4}"), and it passes 1/65535, 0/31 and 1/12 to ValidateTiffRange for tag, IFD index and type. PairingPolicyDraftComposer hands the same TIFF bounds to ComposeTiffMember. The view model repeats 4 in CanAddCondition (When.Count < 4) and in AddConditionToSelectedRule (When.Count >= 4). Nothing ties these copies together.

PairingPolicyCatalog already holds the selector kind names such as TiffTagKind and SignatureKind, so it is the natural home for MaxRules, MaxWhenConditions and the Min/Max pairs for TIFF tag, IFD index and type. A separate limits class would split the policy vocabulary for no gain. They should be const ints so the values stay compile-time. The comparisons stay exactly as they are: the validator reports when the count is greater than the max, the view model refuses when the count is at or above it, and TIFF ranges stay inclusive. The existing comments describing the inclusive ranges and the 4-condition limit still state the numbers. They remain correct but are now a second source, and they probably should point at the catalog instead. Other hard-coded copies, for example in XAML bindings or other callers, still need a search.

Tests should pin the boundaries through the constants. Exactly MaxRules rules produces no issue and one more produces the message with the same text as before. The same goes for MaxWhenConditions and the view model's CanAddCondition. Each TIFF member should be accepted at its min and max and rejected just outside, in both the validator and the composer.